The settings loader does not build on its own. It calls helpers for null checks, string formatting, tracing, file paths and XML readers that this project no longer provides. It also assigns values to several settings, such as the app id, export key, floating-license server details, trace options and signing-store values, that the class has no members to hold. Some proxy and timeout assignments use names that differ from what the rest of the class exposes. I want the loader to compile and behave as before, and I want callers to be able to read every setting it loads.

Both entry points, LoadSettingsXml and LoadSettings(string), end in LoadSettings(XmlDocument). That method decrypts and assigns a long list of values. Today the path leans on Utils.IsNull, Utils.strFormat, Log.QlmTraceEx with TraceChannel values, QlmIO.GetFilePath, QlmIO.File.CreateXmlTextReader, QlmIO.Utils.ReleaseXmlTextReader and Xml.GetRawXml. Across the neighbouring code the same kind of helper is giving way to plain framework calls and to a LogEvent(level, code, module, message) shape. I'll move this file the same way so it matches the license and process code it sits beside.

For logging, trace-channel C messages become LogEvent at level 4 and channel A messages become level 1, each with THIS_MODULE as the module. I still need to check that THIS_MODULE and a LogEvent callable from here exist on this class. The final catch writes ex.ToString() where it used QlmCrypto.GetException2String. The catch still swallows the exception, so the current behaviour stays: a failure partway through leaves every later setting at its prior value. Formatting moves to string.Format, and null checks move to string.IsNullOrEmpty. I'm assuming Utils.IsNull meant null-or-empty. If it also treated whitespace as empty, the spots that guard decryption or fall back to WebServiceUrl would act differently on a whitespace-only value, so I should confirm that before settling on IsNullOrEmpty.

For file loading, the path is expanded with Environment.ExpandEnvironmentVariables, the reader is a plain XmlTextReader, and it is closed in the finally block. XmlResolver stays null on both the reader and the document, as it is now. One thing to watch: expansion now runs before the null check, and ExpandEnvironmentVariables throws ArgumentNullException on null. A null path would therefore no longer reach the "Missing Settings file" exception, and I should look at whether that needs handling. For the XML string path, I need a BOM check that hands back the encoding through an out parameter. QlmXmlUtils.HasBOM fits that shape, but I still need to confirm it exists and returns xe set whenever it returns true. Otherwise xe.GetPreamble() would throw on null.

LoadSettings assigns AppId, ExportKey, the floating-license server fields, FloatingLicenseSkipDateValidation, FloatingLicenseOptions, the trace and publisher settings, UseHttps, CollectStatistics, CustomData, MaxEvaluationPeriodExtensionPowerHours, the signing-store values, TicketTimeout and others, and none of these has a backing member. I'll add public auto-properties for them so the values stay readable by the caller. I could turn those lines into locals or drop them, but that would throw away settings that users put in the file for a reason. Three assignments target names the class exposes differently: UseProxy, ProxyAddress and RequestTimeout. These become UseProxyServer, ProxyHost and Timeout. The XML element names "UseProxy", "ProxyAddress" and "RequestTimeout" stay, so existing settings files keep working.

A few assignments still go through other members whose existence I haven't confirmed, for example DefaultWebServiceUrl checked through defaultWebServiceUrl, PublicKey, StoreKeysOptions and MaxDaysOffline. I should make sure each one compiles against what the class already has rather than adding duplicates. The auto-properties also need types that match the ValueOfEncrypted overloads used for their defaults: string, bool or int.

Tests should pin down several things. An empty string passed to LoadSettingsXml throws. A missing file throws. An XML string with a leading UTF-8 BOM loads. The new properties come back populated after loading a sample file. A non-empty FloatingLicenseDbPath sets FloatingLicenseSkipDateValidation to true. A UseProxy element lands in UseProxyServer. Non-numeric FloatingLicenseOptions stops loading without throwing and leaves later properties unchanged.